The equation-logging calls in the IS800_07 equation classes still pass the old named arguments: infix1/infix2 to ToSmartString and prioritySortApplication to EqEquation.AddEquationToLog. Those parameter names are being replaced by clearer ones: lead and trail for the text wrapped around a formatted value, and Priority for the log priority. Every call site that still uses the old names will stop compiling once they go. The equation classes need to use the new names so the project builds again. The logged equation text and its Medium priority must not change.

Right now this equation logs N_Rkre divided by gamma_Ms. When MustApplyTimesFactor(TimesFactor) is true, the log also multiplies by TimesFactor. Each of the two branches calls EqEquation.AddEquationToLog with a format string, a string array and the reference "[EC2-4] Table 7.1". In that array, N_Rkre and Result go through ToSmartString with DataType.Force. The text around each value is passed by name as infix1: "{2}[" and infix2: "]{2}". The priority is passed as prioritySortApplication: EQuationPriority.Medium. gamma_Ms is formatted with no arguments, so it needs nothing.

The cause is a rename of those parameters on the shared helpers, probably for clarity. infix1 and infix2 became lead and trail, and prioritySortApplication became Priority. C# binds named arguments to parameter names, so every call site that uses the old names breaks. This is a mechanical update. I could switch these to positional arguments, but that would depend on where the parameters sit in ToSmartString and AddEquationToLog, and it would hide which string is the prefix and which is the suffix. Keeping named arguments with the new names is clearer and more robust. The sibling equation classes are getting the same edit, and I'll match them for consistency.

I have to replace all four ToSmartString calls in this method that pass infix1/infix2, two per branch, and both priority arguments. Missing one of them breaks the build. The format strings, the placeholder indices and the array contents stay exactly as they are. The missing space after the reference argument in both branches stays as it is. The rest of the project probably has more call sites that still use the old names. I should search for infix1, infix2 and prioritySortApplication across the solution, not trust that only the classes I've already touched need it.

The build is the main check, since a stale name won't compile. A useful regression test would log this equation once with a TimesFactor that triggers MustApplyTimesFactor and once with one that doesn't. It would then assert that the logged text still wraps N_Rkre and Result in the "{2}[" and "]{2}" markers, cites "[EC2-4] Table 7.1", and carries Medium priority.